The expression parser source file in genrap.manip.impl.expr.parser carries a pile of using aliases it no longer relies on, such as the genrap.common namespace alias, Manipulator, DatePart, BinaryDataType and the condition/const/n-ary expression types. They clutter the header, produce unused-import warnings, and hide which types the parser really uses. Please trim the header to the aliases the parser actually needs, with no change in behavior.

The header of this parser file declares many aliases. Several of them look unused by the parser body now: the common namespace alias, Manipulator, DatePart, BinaryDataType, ConditionExpr, ConditionExprKind, ConstExpr, NaryAssocExprKind, NaryDataType, NaryExprKind and NaryValueExpr. The ones the parser still depends on stay: ErrorMessages, DatePartOption, the ValueExprWithPos types, TypedValue, BinaryExprKind, BinaryValueExpr, UnaryExprKind, UnaryValueExpr and the plain using genrap. Before I drop any alias I search the file for each name, including fully qualified forms and generated action code. Missing one would give a compile error, not a silent change. DatePart needs extra care because DatePartOption stays. I just remove the lines and leave the blank separators as they are, with no reordering, so the change stays small.

Related files probably get the same cleanup, and each one needs the same per-name check. A C# alias that nothing uses does nothing, so the compiled output should match. There is no new behavior to test. The real check is that the project builds with no unresolved type errors. The existing parser tests for binary, unary and date-part expressions should then pass unchanged. That shows none of the aliases I dropped was needed, though an unused alias I kept would not show up this way.